The fighter scripts each name the local that holds a random roll differently. In the KisamP movement routine and its hit handlers the roll is `i` in some places and `o` in others. Elsewhere it is `i`, `j`, `l`, `r`, `r1` or `random1`, even though every one of them does the same job: draw a number and compare it against fixed values. That makes it harder to read the characters side by side or to copy fixes between them. I want every such roll across the character scripts to carry one shared name, with behaviour left exactly as it is.

In KisamP, `Movve` draws `Random.Range(1, 150)` into `i`. The int max is exclusive, so the values run from 1 to 149. It then branches on ranges and exact values. 1 to 10 walks. 11 to 14 stops when grounded. 80 jumps. 20, 30 and 40 fire Skill1, Skill2 and Skill3 when their timers are ready. Each hit handler draws `Random.Range(1, 9)` and knocks down on a 1. One calls the roll `i` and two call it `o`. The other character classes (Kisam, Kakashii, NarutoE, NarutoP, NPCBos, Plaayer, Enen and a couple more) use yet other single-letter or ad hoc names for the same draw. There is no bug here, only inconsistency that slows reading and cross-file comparison.

I'll settle on `k` everywhere. A more descriptive name like `roll` is tempting, but a short uniform letter keeps each edit to the declaration and its comparisons and keeps the files easy to diff against each other. Each roll is declared inside its own method or block, so giving them the same name creates no clash. The name isn't a field, so nothing outside the method depends on it. I also need to update the comment in `Movve` that says "i runs 1 to 149", so it names the new variable. Every comparison using the old name in each branch has to change with it. Missing one would either fail to compile or, worse, bind to some other `k` in scope, so I should check for an existing field or outer `k` in each class before renaming.

The same rename applies across the remaining character files, in their hurt handlers and their "cau" handlers. A test should confirm behaviour is unchanged: ranges and thresholds identical, one-in-eight knockdown still on a roll of 1, and the movement odds in `Movve` identical. In practice compiling every script and a quick play-through is the main check.